Several members used from the sensitivity form have opaque names such as method_10 and method_64, and the error-function row builder's name does not match what it returns. Callers should use descriptive names so readers understand each call without opening its definition. Behaviour must not change.

Right now the sensitivity form refreshes the objective view through objFn.method_10 and, after reopening the data file, resets events through eventsManager.method_64. It gets its rows from errFn.BuildErrorRows. The names say nothing about what these calls do, or, for BuildErrorRows, name the wrong thing, so reading the reload path is harder than it should be. I am giving these members descriptive names: ShowResults, RebuildGroupList and GetErrFnItems. Each call keeps exactly the same arguments. The order in the reload path also stays as it is: reopen the data file, rebuild the group list, refresh the views, then update the events tab.

A rename has to reach every caller. The form's setup code, the main form's post-dialog cleanup and the chart's error-label path all call these members, so they change together with the definitions. I also want to look for anything that refers to a member by name in a string, for example reflection or a stored setting. No test should need new assertions. What a test should pin down is that the build compiles and that sensitivity refresh and data reload behave as before.